The plot view cannot be themed from outside. There is no way to give it a background colour behind the plotted fill, the zero axis always uses its default colour, and changing units, notation or style leaves the labels laid out for the old settings. Callers need to set these colours and ask for a label relayout so plots match the surrounding design.

The plot view already lets callers set what the data measures through a set-only property. It keeps an `axis` pen for the zero axis, but callers have no way to change its colour. It has a `relayout()` routine, yet nothing outside the view can trigger it after a change of units or notation. `renderFill` returns early when the render state has no `vpathX`, so nothing is drawn behind an empty plot. I will follow the same pattern as the existing setters: set-only, NoInlining properties. One stores a `background` colour. One rebuilds the `axis` pen with the new colour and keeps the current width, or 1 when there is no pen yet. The third calls `relayout()` only when it is given true.

The background belongs at the very start of `renderFill`, before the `vpathX` early return, so an empty plot still gets its background and the fill then draws on top of it. I guard it on alpha above zero, so the default unset colour paints nothing, and on `TopLeft` being non-null. A test should check three things. A transparent background leaves rendering as it is. An opaque background fills the view's rectangle even without data. Setting the axis colour keeps the earlier pen width. Setting the relayout flag to false should do nothing.